The ambient probe's cubemap processing keeps each face's pixels in locals named b, t, bn, tp, l and r. These read like bottom, top, left and right, but they do not line up with the faces they hold: b is PositiveZ, l is PositiveY, and so on. Anyone touching the face handling, or the order of the averaged colour strip, has to keep translating names back to faces, which invites mistakes. The faces should be named for the cubemap face each one actually is. The probe's output, including the strip order and which face gets written where, must stay exactly as it is.

The method reads all six faces of _ambientCubemap into separate Color arrays. It runs each through Saturate, but only when hueShift, saturationScale or valueScale differ from their neutral values. It then builds an 8x1 strip from the six face averages plus two clear pixels, blurs each face in the blur loop while blurIterations is greater than the loop index, writes each face back, and finally calls SmoothEdges. The logic is fine. The problem is purely in the names.

The short names suggest a spatial meaning that does not match the data. b holds PositiveZ and t holds NegativeZ. bn and tp hold PositiveX and NegativeX, and those two abbreviations are unclear to me. l and r hold PositiveY and NegativeY, which are normally up and down, not left and right. A reader who trusts the names will misread the order of the colour strip. That strip goes PositiveZ, NegativeZ, PositiveX, NegativeX, PositiveY, NegativeY, then two clears. Whatever samples it probably depends on that exact order, so misreading it is a real hazard.

I could rename to up/down/forward/back, or to some scene-level meaning. But that would just swap one set of interpretations for another, and Unity's face-to-direction conventions are easy to get wrong. Naming each array after the CubemapFace it is read from and written to (positiveZ, negativeZ, positiveX, negativeX, positiveY, negativeY) cannot drift from the code. Every GetPixels and SetPixels call then pairs a variable with its matching enum value, so a mismatched face becomes obvious at a glance. While here, I am also dropping the column-aligned tabs and spaces in the declarations and SetPixels calls. They only existed to line up the short names.

The risk is entirely in keeping behaviour identical. Each renamed array must go to the same face in SetPixels as before. The Average calls must keep their positions in the colors array. Saturate and Blur must still be applied to all six faces, under the same HSV condition and the same blurIterations check. The two Color.clear entries stay at the end, and SmoothEdges(blurIterations) still runs afterwards. The early return when _ambientCubemap is null is untouched. Nothing outside this method refers to these locals, so no other code in the file needs to change. Sibling cleanups elsewhere in the project are probably happening in the same spirit, but they are independent of this one.

A useful test builds a small cubemap with a distinct solid colour on each face. It leaves hueShift at 0 and saturationScale and valueScale at 1, so the HSV pass is skipped, and sets blurIterations to zero. It then runs the method and checks two things. First, the first six pixels of the generated strip must equal the face colours in PositiveZ, NegativeZ, PositiveX, NegativeX, PositiveY, NegativeY order, with the last two clear. Second, each face of the cubemap must still hold its own colour, which proves no two faces were swapped on write-back.

A second case with a non-neutral HSV setting should show that all six faces are tinted, and that the strip averages reflect the tinted colours taken before blurring. Running both cases against the current code and the renamed code should give identical results.